The test method names in the WinCAB58.Tests project begin with prefixes like J3_ or J14_. Those codes mean nothing to anyone reading a test run. Test names should say only what behaviour they check, so that results read clearly.

In this file the tests are named J3_ConnectSendsChipIdAndAnswersHeartbeat, J5_ReadAllFillsEverySetting and J3_ChipIdTypedAfterAMalformedOneIsTaken. The J-numbers are probably labels from some earlier grouping, and nothing in the test bodies depends on them. The rest of each name already describes the behaviour, so the prefix only adds noise. It also sorts the runner output by an opaque code instead of by meaning. I am removing the prefix only. The descriptive part and the Fact attributes stay exactly as they are.

The same prefixes appear in the other test classes: SerialTests, CloseTests, DisplayTests, StartTests, and the alarm/waveform and settings tests. I need to rename those in the same pass so the naming is consistent across the project. Some of those files have more than one test with the same prefix, such as J1 in StartTests, but the suffixes already differ, so stripping the prefix creates no clashes. No test logic changes, so every test should still pass under its new name. Any filter or script that selects tests by the J prefix would stop matching and still needs a check.